Scripts on the web page that call user function libraries in the form SmartView.Lib.Fn(...) are rewritten before they run, but nothing pins that rewrite down. Tests are wanted so that changes to script parsing cannot silently break these calls or mangle nearby code.

GDocument already has ParseUserFunctionLibraryScript, which turns a SmartView.Lib.Fn(args) call into ExecuteUserFunction("Lib", "Fn", [args]). The tests here only cover ParseWithScreenTagCalls. I build the document with RuntimeHelpers.GetUninitializedObject so no constructor setup is needed, which is probably how the neighbouring tests do it too. I want a Theory with inline script/expected pairs, not one test per case, since every case is just text in and text out.

The cases should cover the edges the parser has to recognise. A bare SmartView.Lib at the end of the script, or followed by a semicolon, has no function call and must come back unchanged. A call whose arguments contain a nested call, as in g(b, c), must keep the parentheses balanced. I expect that argument to come out as g(b,c).toString(), with the space dropped, while a plain literal such as 1 passes through as is. A call that sits next to other bracketed code, such as ScriptTagValues[GetKey("A")], must leave that code alone. I still need to check each expected string against what the method actually returns.